The choose-role scene script is hard to read because many of its local variables have names that say nothing or mislead. Examples: `empty` holds the LOD suffix even after it is set to "_lod1", `zero` holds a sampled camera offset, `gameObject` hides the component's own property of that name, and `array`/`array2` hold the camera range and offset. Please give these locals names that describe what they hold, so the LOD loading, camera clamping, tween setup and touch handling can be followed without tracing each value. Scene loading, camera behaviour and role selection must not change at all.

Most of the locals in this class have names that describe their type or their first value, not what they hold. In the backdrop loading method, `empty` starts as `string.Empty` but then becomes "_lod1" or "_lod2" depending on `QualityMgr.SceneLOD`. It ends up in both the prefab path and the lightmap path, `path` and `path2`. In the camera clamp, `vector` is the distance from `mCameraNearestTran` to `mCameraFarestTran`. `array` holds that distance split into axes, and `array2` holds the axes of `mCameraAdd` that get clamped against it. `zero` in `PinchMove` and in the finger drag handler is filled by `mTrackSampler.GetSampleValue`, so it is usually not zero. `component` and `componentInChildren` are used for a `CameraTweenHelper`, an `Avatar`, an `Animation` and a `Collider` in different places.

The most misleading ones are the locals called `gameObject`. In `Awake`-style setup, in `Start`, and in the mouse-down handler they hide the inherited `MonoBehaviour.gameObject` property. The setup code already uses `base.gameObject` and `base.transform` nearby, so a reader has to work out which `gameObject` is meant on each line. I want the spawned backdrop, the looked-up "CreateRoleScene" object and the raycast hit object to each have their own name.

I am choosing to rename only, not restructure. The clamp loop could become a per-axis helper, and the fourteen `float.Parse` calls could become a loop. Either of those would change how errors show up, for example how short or malformed `createSceneCameraParam` input fails. That should be a separate decision. Keeping this change to names means behaviour cannot change. The existing comments, such as the negative-range clamp example and the note about `createSceneCameraParam` needing 14 parts, stay valid with the new names. The new names are `lodSuffix`, `backdrop`, `lightMapPath`, `createRoleSceneObject`, `range`, `rangeAxes`, `offsetAxes`, `roleCollider`, `tweenHelper`, `avatar`, `sample`, `hitObject` and `roleAnimation`.

C# scoping is the main risk. A local cannot reuse a name already declared in an enclosing scope. This matters most inside the long coroutine, where `roleCollider` sits deep in nested blocks. It also matters for the two camera-param branches, which both declare `tweenHelper`. Those two are sibling blocks, so that is allowed, but I need to check that no outer scope in that method already uses the name. The same applies to `range` and `sample`, and I should check that none of the new names clash with a field or property in a way that changes what an unqualified reference points to. `Avatar avatar` is fine because the type and the local differ in case. Any lambdas or captured variables near these spots would also need a look, although probably there are none.

Nothing outside this file should be affected. Every renamed identifier is a local, and no field, method signature or event such as `CameraChangeEvent` changes. The misspelled `ChnageSuit` call stays as it is, because it is a member of `Avatar` defined elsewhere.

Compiling cleanly is the first check, since a clash or a missed use would show up there. For behaviour, the clamp is the part worth pinning down with a test. With a negative range on an axis, positive offsets should go to 0 and offsets below the range should go to the range. With a positive range, negative offsets should go to 0 and offsets above the range should go to the range. It would also help to check that each LOD level 0 to 3 builds the same prefab and lightmap paths, and that any other value falls back to the base name.